The speed calculator and the configuration screen that drives it do not name the calculation kinds and speed modes the same way. The calculator expects its own private codes, while the screen passes combo Ids and other constants, so a reader has to cross-check numbers to know which mode is which. The calculator should accept and branch on the project's shared calculation and speed-mode enums, the same names the screens use. Every mode must keep its present formula, clamping and default result, so that the values the configuration presets produce do not change.

Today CalculateSpeedValues selects its work in Calculate by comparing CalculateMode against CalculateSpeedEnum members, such as ACCELERATION_RATE, START_SPEED and MIN_ACCELERATION_TIME. Every helper (GetAcceretationRate, GetStartSpeedCalculate, CheckDecelerationTime, the minimum-time searches and so on) then branches on CalculateSpeedMode using CalculateSpeedModeEnum members, such as DRIVE_SPEED, ACCELERATION_TIME and START_AND_DRIVE_SPEED. Both fields are plain Short, so the class only works if callers store numbers that happen to match those private enums. The configuration form fills them from CalculateValueMode.DSD_* constants and CONFIG_SPEED_MODE_n ids, which is a third vocabulary for the same things.

The project has SharedEnum.CalculateSpeed and SharedEnum.SpeedMode, and I am moving the form onto them, with the combo Id compared directly against SharedEnum.SpeedMode. For that to be correct, the calculator has to branch on exactly the same members. The other choice is to keep the calculator's private enums and translate at the call site. That would preserve the mismatch I am trying to remove and add a mapping step that could drift. So I replace every Case label in the calculator with the shared members and update the field summaries to point at the shared types.

The mapping has to be exact, and I work it out from what each branch computes, not from how the names sound. DRIVE_SPEED becomes SpeedMode.Constant, ACCELERATION_TIME becomes Trapezoid1, START_SPEED becomes Trapezoid2, START_AND_DRIVE_SPEED becomes Trapezoid3, ACCELERATION_INCREASE becomes SCurve1 and DECELERATION_INCREASE becomes SCurve2. This lines up with the form, where modes 1, 2 and 5 read the drive-speed box and 3, 4 and 6 read the start-speed box. On the calculation side, DECELERATION_TIME becomes CalculateSpeed.CheckDecelerationRate, because CheckDecelerationTime is really the pass/fail test of the deceleration rate against the scaled acceleration rate. MIN_ACCELERATION_TIME becomes CheckAccelerationTime and MIN_DECELERATION_TIME becomes CheckDecelerationTime. The others keep their obvious names. The underlying numbers of the shared enums probably match the old ones, but I still need to confirm each value, because a single offset would silently route a mode to the wrong formula.

Edge cases matter because several paths depend on falling through. An unmatched CalculateMode still returns 0 from Calculate. In GetStartSpeedCalculate, a mode that is not listed leaves Values at 0. The deceleration check still defaults to 0 for every mode except Trapezoid3. The multi-value Case lists, including the continued line in the acceleration-increase function, must keep the same membership, so that the rate stays pinned at its maximum for the S-curve modes and the minimum of 1 still applies elsewhere. The comment about only a lower bound on the old ACCELERATION_TIME path should now say Trapezoid1.

Other code also has to follow. FrmConfiguration's SetSpeedValues needs the shared names, and any remaining references to CalculateSpeedEnum, CalculateSpeedModeEnum, CalculateValueMode or the CONFIG_SPEED_MODE constants need a search before those types can be retired. The property types stay Short. Whether comparing a Short to these enum members compiles cleanly under the project's option settings still needs checking.

A test should feed each shared mode through Calculate and pin down the numbers the comments state. In Trapezoid1, DriveSpeed 10000 with 200 ms gives an acceleration rate of 50000. In SCurve1 the same inputs give an increase of 1000000. A stored rate of 50000 gives a start speed of 224 in Trapezoid1, and an increase of 1000000 gives 100 in SCurve1. In Trapezoid3 the deceleration check passes only up to the rounded 62.5 bound. Unknown modes should return 0.